The presentation code for the trade listing, trade staging and home-screen bottom bar is harder to read than it should be. Click handlers make extra copies of loop items before capturing them, which implies a closure hazard that does not exist here. The home screen's pod layout uses position names like "podShopLeft" and "podWidthRatio" that do not match what they position: news, daily quests, ranked season and friends. I want this code tidied so that names say what they mean. The layout, tile behaviour and click results must stay exactly the same.

Today, when the create-listing screen renders owned pogs for the offer draft and all pogs for the want list, each tile callback takes `d` as a lambda parameter and then immediately copies it into `capD`. The inner click closure uses only `capD.id`. The trade staging list does the same thing inside a `foreach` over owned defs, copying `def` into `capD` before calling `StageAdd(capD.id)`. These copies are the old defensive idiom against loop variables shared across iterations. In this code they do nothing. `d` is a parameter, so every call to the tile-building lambda gets its own binding. `def` is a `foreach` iteration variable, and since C# 5 each iteration gets a fresh one. The compiler this project builds with is probably well past that version, but I want to confirm it. Capturing `d` and `def` directly produces the same ids.

The only thing that could matter is a `for` loop with a shared index, or a variable changed after the closure is made. Neither applies here. `d` and `def` are never reassigned. `avail` is already computed per iteration and captured directly. The offer and want tiles still respect the limit of 10 and still call `BuildCreateListingUI()` after changing the drafts. I am keeping each condition and call exactly as it is and only swapping the captured name.

The pod row is the part that misleads readers. Its locals are named `podRight`, `podLeft`, `podShopLeft`, `podShopRight`, `podPlayRight`, `podPlayLeft` and `podWidthRatio`, but the call sites show what each one really is. `podRight` (-0.224w) goes to `BuildNewsPlaque` as the news position. `podLeft` and `podPlayRight` are the left and right edges of the daily quests section. `podShopLeft` and `podPlayLeft` bound the ranked season section. `podShopRight` and `podWidthRatio` bound friends. So "shop" and "play" have nothing to do with these sections, and `podWidthRatio` is a right edge, not a ratio. I am renaming them to `newsX`, `questsX`/`questsRight`, `rankedX`/`rankedRight` and `friendsX`/`friendsRight`. Every constant stays the same, including the odd-looking 0.06800002f, 0.17199999f and 0.14999998f. Those are tuned to the art's stat cards, and rounding them is not part of this change.

I considered going further: folding the pod edges into a small table, or looping over the three sections. I decided against it. The sections differ in accent colour, progress value, click action and which fields keep references (`_bbQuests`, `_bbFriends`, `_bbQuestFill` taken from `_lastProgFill`). A table would hide those differences without making anything clearer. Clear names on straight-line code are enough, and they keep the change purely cosmetic.

The same cleanup makes sense in the neighbouring screens so the idiom does not survive in one place and not another. That covers the pack shop button copying `p`, the friends list copying invites, requests and friend entries, and `BottomSection`'s `texLabel`/`etcLabel`/`trt2` locals, which really are title, subtitle and track. Anything else that still uses the copy-before-capture idiom deserves a look. Any copy that guards a loop variable which really is shared or mutated must stay.

Nothing here should change behaviour, so tests should pin down what already holds. Clicking an offer tile adds that tile's own id, not the last one rendered, and the 10-item limit still holds. Clicking a want tile toggles the right id. Staging from the trade grid adds the clicked def only when `avail > 0`. On the home screen, the news plaque and the three bottom sections keep their exact anchored x positions. `Pod_FRIENDS` is still found by name, and the quests bar fill is still the quests pod's bar.